The departures page still reaches its view model by casting BindingContext to DeparturesViewModel when toggling a bus stop's saved state, while other code on the same page uses the typed ViewModel accessor. Make the favourite add/remove path use the same access so the page is consistent with the others being tidied.

In the favourites toggle, the remove branch filters the stored bus stops by Atcocode and region, and the add branch appends a new entry. Both then set IsSaved by casting this.BindingContext to DeparturesViewModel. The surrounding code already reads ViewModel.Atcocode, so the page probably has a typed ViewModel property over the same binding context. The explicit casts are noise, and they would silently diverge if the property's type or source ever changed. The same cleanup is being applied across several other pages: bus stop list, region, ticket tags, help, notifications and settings.

I replace both casts with ViewModel.IsSaved. I'm not adding a new accessor or changing the favourites logic. The behaviour should be identical as long as ViewModel returns the BindingContext as DeparturesViewModel, and that is worth confirming in the page's base class. A test should check that saving and then removing a stop flips IsSaved to true and then false, and that it shows the matching success message.